The builder-assignment classes for media block nodes write list types as `System.Collections.Generic.List<...>`. That name is looked up relative to the surrounding namespace. If any namespace or type named `System` is reachable from `GBX.NET.Builders.Engines.Game`, these references bind to the wrong thing or fail to compile. Users with such a name in their project, or a future addition to the library, would hit confusing errors in code they never wrote by hand. Every list reference in these assignment classes should resolve to the framework `List<T>` whatever names happen to be in scope.

In this scenery assignments class, `cached2`, `GetKeysAssignment`, `Assign2` and `Copy1` all spell the list type as `System.Collections.Generic.List<CGameCtnMediaBlockScenery.Key>`. `Copy1` also constructs a new list with that same qualified name. C# resolves the leading `System` by walking outward from the enclosing namespace, `GBX.NET.Builders.Engines.Game`. A nested namespace or type called `System` anywhere along that chain would win the lookup. The mismatch would then show up as a compile error inside these assignment classes, far from whatever introduced the conflicting name. The same pattern repeats in the Time, Skel, TimeSpeed, Spectators, ToneMapping and other media block assignment classes.

The fix is to prefix every such reference with `global::`, which anchors the lookup at the root namespace and makes it immune to shadowing. I considered adding a `using` alias, or just relying on `System.Collections.Generic` already being imported and writing `List<...>`. But a short name can be shadowed just as easily, and an alias needs a using directive in each file. These classes appear to be emitted in bulk, so the change probably belongs in whatever writes them, applied to every fully qualified type name it emits. Editing one file by hand would leave the rest inconsistent and get overwritten. `global::` is the usual convention for this kind of code because it needs no extra directives and behaves the same whatever the consumer's namespace layout.

Nothing about behaviour changes. `Copy1` still returns null for a null input and otherwise makes a shallow copy holding the same Key items. Adding or removing keys on the source list still leaves the node's list untouched, as the doc comment says. The property name "Keys", the `copy:` delegate and the cached `??=` pattern stay as they are. Types like `NodeBuilderProperty`, `NodeRef<CPlugDataTape>` and `CPlugDataTape`, and the node classes themselves, are written unqualified and still rely on normal lookup. I should check whether they are also exposed to shadowing, but this change is scoped to the `System.` prefixed names. I also need to sweep every other assignments class for any remaining `System.` references without `global::`.

For tests, a compile-level check is most useful. Put a type or namespace named `System` somewhere under `GBX.NET` in a test project that includes these classes, and confirm everything still builds. Alongside that, a regression test on the Keys assignment should pin down the unchanged behaviour: null passes through, and the built node's list is a different instance holding the same Key references as the source. That way the requalification is proven not to alter copying semantics.